The device list file is checked for blank and whitespace-only lines, but nothing shows what happens when a device line starts with spaces. An indented PIN in devices.txt should still register that device, because a line's PIN is its first word. Hand-edited files often carry stray indentation, and a device that silently fails to authorize is hard to diagnose.

The server test writes devices.txt as DEVA, a line of space and tab, then DEVB, and checks two things. An unknown PIN such as DEVC gets "*unauthorized unknownpin DEVC". An empty PIN is also refused, so the whitespace line and the blank line after the last newline are not devices. DEVB only ever appears flush left, so nothing says how the server reads a PIN that has leading whitespace. I want to write the rule down as "a line's PIN is its first word". An indented DEVB should then be accepted, and the whitespace-only line should still yield no device.

The simplest way to pin this is to indent DEVB in the fixture and assert that /ProjectXml?PIN=DEVB returns ProjectXml, just as a known device does. The empty-PIN assertion stays, so an indented line cannot turn into an empty device. I will extend the comment above those checks to state the first-word rule. The server's devices.txt parsing still needs a look. If it compares whole lines, or only trims trailing whitespace, it has to change to split off the first word. If it already does that, the test just records the behaviour.